Moving, deleting and replacing bookmarks misbehaves. After a move, the selection does not follow the moved bookmark. A delete can inherit a stale "no-picture lead" state from an earlier move. Thumbnails loaded from files can break once their file stream closes. All three should work reliably.

In the move path, inserting the no-picture lead shifts every later index by one. `UpdateBMIndex()` renumbers the bookmarks, but `m_nSelectedBMIdx` keeps its old value, so it can end up pointing at a neighbour. The moved panel's `Tag` holds its refreshed index, so I will take `m_nSelectedBMIdx` from `m_pnlMoveThumbnail.Tag` right after the renumbering. `m_bIsAddNoPicLead` is currently reset inside the move handling, just before `AddNoPictureLeadBM()` may be called. I will drop that reset and instead clear the flag at the start of the delete routine, before the bookmark is saved for undo. That way a delete probably never acts on a flag left over from an earlier move. Whether the undo code reads this flag in other places still needs a look.

Both thumbnail loaders hand `Image.FromStream(fs)` to the PictureBox and then close `fs`. GDI+ expects the stream to stay open for the image's whole lifetime, so later redraws or saves can fail. I will copy the decoded image into a new `Bitmap` and dispose the temporary one, which lets the stream close safely. Keeping each stream open per thumbnail would also work, but it leaks handles and keeps the files locked.

Tests should check three things. After a move, the selected index should equal the moved panel's `Tag`. A delete that follows a move should not be treated as having added a no-picture lead. A replaced thumbnail should still render after its source file is changed or deleted.